When a joiner's connection drops, the joiner reconnects and the host's strokes keep arriving. That case works, but only on the first, automatic retry. A harder case is not covered. The joiner drops again and waits on its Retry button, and meanwhile the host's own connection drops and comes back. The joiner's user then presses Retry.

After that, both windows should be connected and unlocked. The host's later strokes should reach the joiner exactly once. Neither window should be sent back figures it already holds. Without this, a server restart can duplicate drawings or leave a session stuck.

The present test drops the joiner's socket by shutting down `m_RemoteSocket` inside `socketClient`. It waits until a different, connected socket appears, then sleeps for a second and pumps messages. Only then does it set the host to mode 90, drag one stroke and wait for one figure under the host's id in `m_RecvFigList`. The fixed sleep guesses at when the joiner is ready to exchange documents. It also checks only one thing: a single automatic reconnect of one side.

I want a reconnected state I can actually wait on. A new, connected socket is not enough. The client should also report `m_bDocReady`, so I fold that into a helper that compares against the dropped socket. A second helper does the drop. Both windows can then be dropped the same way, and the sleep goes away.

The interesting case is the second drop. Then `frmNetworkLooking` no longer retries by itself; it shows `btnRetry`. While it waits, I drop the host. Once the host has reconnected on its own, I press Retry for the joiner. This has to run on the UI thread while the test waits, so I use a `Windows.Forms.Timer`. Its tick looks for the looking window with its Retry button visible, drops the host once, and waits for the host to come back before clicking. This assumes `WaitFor` pumps messages so the timer fires, which I should confirm.

On reconnect, each window asks for documents after the count it has received. That count lives in a module, `GetSequence`/`SetSequence`. In the program there is one window per process, but in the test the two windows share it. To model two processes, I save the joiner's count after its second drop, before the host's. Before the host drops and reconnects, I set the count to zero, since the host has received nothing. Before the joiner's Retry, I put the joiner's saved count back. I write zero first and then the real value. That probably keeps the setter from depending on what the host left behind, though I should check what the setter actually does.

The assertions have to catch duplicates as well as losses. After a second stroke on the host, I wait for at least two received figures. Then I pump once more, so a late duplicate would have time to land, and require exactly two. I also require exactly two figures on the host's own canvas, so the host is not handed its strokes back. Finally `m_bStreamUnLock` must be False, the state I read as both windows unlocked. Setting mode 90 before the first drop keeps drawing set up for both strokes.

The product side probably needs work for this to pass: how the documents after a count are chosen on reconnect, and how the lock is cleared after Retry. Those paths in the client and the looking form still need a look. Field names such as `m_NeworkLooking` are read by reflection, so I should check they match the real fields exactly.